In the FrontDesk module, two DataTable locals are called dtUserGroups, but neither one holds user groups. One holds the rent plans that fill the input grid, ordered by start date. The other holds room categories and is passed back as the background worker's result. A reader has to work out from the SQL what each table really contains, and the wrong name invites mistakes when this code is copied or changed. I want each local to be named for what it holds, with no change to behaviour. This is part of a broader pass over misleading local names across the modules.

The method that loads rent plans builds a query ordered by dteStartsFrom. It reads the result into a DataTable named dtUserGroups, adds that many rows to dgvInputGrid, and copies vStartFrom, mRoomRent, mExtraAdult, mExtraChild and bolEnabled into the plan-date, rent, extra-adult, extra-child and enabled columns. The background routine further down runs a query ordered by [Room-Category], also stores the result in a local named dtUserGroups, and hands it to e.Result. The name probably came from copying a user-group screen. Either way, it says nothing true about these tables.

I will rename the first local to dtRentPlans and the second to dtRoomCategories. Both are plain locals, so the rename stays inside each method. Everything else stays as it is: the iMax count, the "0.00" formatting, the Convert calls, the column names read from the rows, and the finally block that disposes dbhFrontDesk. I considered a shared generic name such as dtResult. I rejected it because the two tables hold different things, and the whole point is to say what each one holds. I am not going to restructure the loop or move to typed rows. That would widen a purely readability-focused change.

The edge cases are easy to miss. Every reference has to be caught, including all five cell assignments in the loop, or the file will not compile. The comment after the loop about Rows.Clear, Rows.Add and the cell writes triggering row events does not mention the variable, so it can stay. Whatever completion handler reads e.Result casts it back to a DataTable without using the local's name, so the rename does not affect it. I will still look at that handler in case it has a matching misleading name worth fixing in the same pass. The same cleanup is happening elsewhere, for example c becoming iItemCount and cl becoming docData in POS, and exception2 becoming exception in Restobar, so this file should follow the same naming conventions.

No behaviour changes, so no new test is needed. A build check is the main safeguard. A manual check is also worthwhile: open the rent-plan screen and confirm the grid still shows the same rows and values in start-date order, and confirm the room-category list still fills once the background load finishes.